The registry helpers in `DrataTec.Function.Registry` have no automated tests. Reading, writing and deleting values and keys can break without anyone noticing, and these helpers store per-user settings. I want a test that does a full round trip under the current user's hive and then cleans up after itself. It should cover writing string and DWORD values, reading them back, the result for a missing value, paths with and without a trailing backslash, deleting a single value, and removing a whole key tree.

The test class already covers the zip helpers, but nothing exercises the registry wrapper. From how it is meant to be used, `RegPathExists`, `GetRegData`, `SetRegData`, `DeleteRegData` and `DeleteRegPath` take a `RegistryHive` and a subkey path. `GetRegData` should probably give an empty string when the value or key is missing, and the set and delete calls return a bool. I still need to check these assumptions against the implementation. The test will pin them down.

I use `HKEY_CURRENT_USER` so the test needs no elevated rights. The path sits under a GUID-suffixed key, so parallel or repeated runs do not collide and no real settings are touched. The test needs `RegistryHive` and `RegistryValueKind` from `Microsoft.Win32`, and importing that namespace makes `Registry` ambiguous with `Microsoft.Win32.Registry`. A using alias that points `Registry` at the project's class solves this and keeps the test readable. Cleanup sits in a `finally` block and calls the framework's `DeleteSubKeyTree` with `throwOnMissingSubKey` set to false. That way a failed assertion midway never leaves keys behind, and it does not depend on the wrapper under test working.

The test should pin down several behaviours. A fresh path does not exist, and reading from it yields "". Writing with a trailing backslash and checking or deleting without one hits the same key. A DWORD written with an explicit `RegistryValueKind.DWord` comes back as the integer 1, so the assertion also checks the returned type, not just the text. Deleting one value makes reads return "" again. `DeleteRegPath` on the parent removes the nested `Sub` key too, so the wrapper must delete recursively. This test only works on Windows, which the existing suite probably already assumes.